The deep-link test in StartTests never follows the path a real link takes. It calls LogoutAndLoginAsync on the welcome view model directly. In real use, a second start of the program passes the zaldevia:// link to the copy that is already running, and that copy then logs in again with the link's key. That handoff goes untested. The test should drive that path from start to finish and confirm the switch to tenant T200 and its page permissions. It must also clean up even when an assertion fails.

The current test logs in with demo-key-0001 and then calls welcome.LogoutAndLoginAsync("lite-key-0002") itself. It waits for that task to finish and checks Global.TenantID and the two page flags. Because of this, the parsing of the link, the single-instance channel, and the App's startup-argument handler are all skipped. The test would still pass if the path from a second start to the running copy were broken.

My plan is to have the test stand up an ActivationManager that listens the same way the running copy does at start. I start it with the App's HandleStartupArgs as the callback, reached through Avalonia.Application.Current. Then I act as the second start and call ActivationManager.SendArgumentsToPrimaryInstance with the link "zaldevia://login?api=lite-key-0002" and a 2000 timeout. This probably mirrors what Program.Main does. The caller no longer gets a task back to await, so I poll with TestWait.Until until TenantID is "T200" and welcome.IsLoggedIn is true. I allow a 30-second limit for the full logout and login.

The listener is shared, and the shell and login state carry over to other tests. So the activation manager has to be stopped, and the shell reset and the user logged out, in a finally block rather than after the asserts. Otherwise a failed assertion would leave a listener running and the user logged in for the next test. The test still pins down that T200 allows the tether page and not the get-orders page. The file needs DalveTro.Infrastructure imported for ActivationManager. I also rename the test to say that the link is handed on by a second start.